The designer's preview bottle cannot be reliably found by name. Its turntable, bottle and glass, liquid and cap meshes carry generic names such as "Bottle" and "Cap". Tests that inspect the preview's pose, colour and texture need distinct names so each lookup reaches the designer's bottle and nothing else.

The scene builder puts "Bottle Holder" at the root, with "Turntable" and "Bottle" under it. It then makes three mesh children by splitting strings such as "Cap:_capMeshRenderer" on the colon. The left half names the child object. The right half names the BottleRenderer field the mesh renderer is wired into. The comment says the bottle is found by name. The new inspect command resolves its argument through FindActive, so a bare "Bottle", "Glass" or "Cap" can probably match some other active object, such as a cap swatch or another screen's bottle. Then the report describes the wrong thing.

I could make the lookup path-qualified, but that changes the harness for every command. Renaming these few objects is local. I will only change the part before the colon, so the _bottleMeshRenderer, _liquidMeshRenderer and _capMeshRenderer wiring stays as it is. I still need to check whether anything else finds these objects by their old names, in game code or other tests. A test should inspect "DesignBottle" or "BottleCap" after a cap swatch is picked, and it should see the picked colour.